The entity for the DIFF_log table exposes its primary key fields (Id_Elab, NRiga) and CodCategoria and DataElab as nullable. Callers keep having to unwrap values that the log always has. These fields should be plain, non-nullable values so the model matches how the rows are actually used.

Right now the DIFF_log entity declares Id_Elab, NRiga, CodCategoria and DataElab as int? and DateTime?. Id_Elab and NRiga are the composite key listed in ChiaviPrimarie, so a null there never makes sense. The other two are probably always filled by whatever writes the log. I'm changing all four to int and DateTime. I'm leaving the string fields alone, since strings are already nullable by nature.

There is an edge case. If the table actually allows NULL in CodCategoria or DataElab, the base entity mapping has to cope with DBNull when it loads a row. I still need to check how EntityTabella fills the properties, and check the column definitions. Any caller that uses .HasValue or .Value on these properties, or assigns null to them, will stop compiling and must be updated. A test should load a DIFF_log row and confirm that all four fields come back with the stored values. It should also insert a row through GetInsertCommand and confirm it round-trips by its key.